The administration module's licence screens no longer build once licence keys arrive from the licence server as full records rather than a bare list of field names. In the licence list, some type names now resolve to more than one candidate. The licence list and the per-organisation licence information must compile again and keep pairing each key with its licence details, so administrators can still see what each firm is licensed for.

The licence list form keeps a private LicenceList pairing a LicItem with a LicInfo. It fetches the details in GetLicInfoThread, which tries an online and an offline LicInfo through IProtect. It joins subordinate EDRPOU codes from a List of LicInfo.CorpKey. Everything names LicInfo without qualification, and the file imports both the UltraWinListView and UltraWinTree namespaces. Now that LicItem is a serializable class with key, end date and prices, the module gains server-side licence types, and LicInfo probably stops resolving to a single type here. AutoFitColumns and ColumnAutoSizeMode are probably defined in both Infragistics namespaces, so they are ambiguous as well.

I could remove a using directive, but the file needs both Infragistics namespaces and the ExeCryptor one. Renaming types elsewhere would spread the change much further. So I fully qualify LicInfo as ZvitInterface.ExeCryptor.LicInfo everywhere it appears: the LicenceList property, GetSubordinateEdrpou's parameter, GetLicInfoThread's out parameter, and its online and offline locals. For the two column enums I add aliases that point at the UltraWinTree versions, since the tree is what this file sizes. Behaviour is meant to stay the same.

The same qualification is needed in the licence information control: its locals, the ProcessLicInfoDelegate signature, ProcessLicInfo, and the PriceItem and ModuleItem loops. Other users of LicInfo in the module still need a look. A test should build UCLicInfo for an organisation with the licence check refusing, set a key, and confirm that Inn is kept, LicValid is false, Cmpl is null and the control stays enabled.